Sound and visual effect names are typed out as bare strings at every call site, such as "energy_charge", "portal_sparks" and "destroy_crystal". The crystal shard prefab path is also spelled out inline. A single misspelling fails silently at runtime: the sound does not play or the effect or shard does not appear, and the compiler gives no warning. Renaming an asset means searching every script for the string. All callers should refer to these names through one shared, compiler-checked definition. What players see and hear must stay exactly as it is now.

Right now `Detail_Update` passes literal strings to `Sound_Effect.Create_Sound3D` and `Effect.Create_Effects` wherever it reacts to gameplay. It plays "energy_charge" when `Lighted` is 0 and the charge potential is non-zero. It plays "energy_discharge" when the charge drops and `Last_frame_ligthed` was true. The angry bird relaunch inside `ANGRY_BIRD_RELAUNCH_ZONE` plays "socket_fill" and "portal_teleport" and spawns "portal_explode" and "portal_sparks". Destroying a flying skull spawns "big_sparks" and "sparks" and plays "destroy_ghost". The normal destroy path plays "destroy_crystal". It also loads shards with `Resources.Load("Objects/Treasures/Shards/Crystal_Shard_Blue_" + Random.Range(1, RANDOM_SHARD_NUMBER+1))`. The same names are repeated in `Game_Controls`, `Portal`, `Wall_Crash_Collider`, `Monster`, `Socket`, `Treasure_Collect` and the material hit-sound lookup.

The underlying problem is that the strings are only checked when the asset is looked up at runtime. Nothing ties "portal_teleport" in one file to "portal_teleport" in another. `Treasure_Collect` already calls `Sound_Effect.TYPE__PORTAL_TELEPORT` next to a literal "portal_explode", so the code is half-migrated. Finishing the move fits the existing convention better than inventing a new one.

I'll route every sound through a `Sound_Effect.TYPE__*` constant and every effect through an `Effect.TYPE__*` constant. In this file that means `TYPE__ENERGY_CHARGE`, `TYPE__ENERGY_DISCHARGE`, `TYPE__SOCKET_FILL`, `TYPE__PORTAL_TELEPORT`, `TYPE__DESTROY_GHOST` and `TYPE__DESTROY_CRYSTAL` on `Sound_Effect`. On `Effect` it means `TYPE__PORTAL_EXPLODE`, `TYPE__PORTAL_SPARKS`, `TYPE__BIG_SPARKS` and `TYPE__SPARKS`. I'm keeping them as string constants rather than an enum. That way the signatures of `Create_Sound3D` and `Create_Effects` stay string-based. Any call site I miss still compiles and works, and dynamic cases like the material lookup's "hit_angrybird_" plus a random index can still concatenate. An enum would force every caller to change at once and would not handle those suffixed names cleanly.

For shards, I'll split the path into a directory prefix and a name part, `SHARD_NAME_PREFIX` and `SHARD_NAME_RANDOM`. The random index is still appended as before, with the same `Random.Range(1, RANDOM_SHARD_NUMBER+1)` bounds. Where those two constants live still needs a decision. They are probably fields on this class, or shared with whatever else loads crystal shards.

The main risk is a constant whose value differs by even one character from the old literal. That would silently break the sound or effect, which is exactly the failure this work is meant to prevent. Each constant has to hold the exact old string. The shard prefix and name must join to "Objects/Treasures/Shards/Crystal_Shard_Blue_", including the trailing slash and underscore. The numeric arguments are not touched: volumes, pitches, colors and particle counts such as 1, 5 and 15. The surrounding conditions also stay as they are. Besides this file, the other scripts that build these names need the same treatment, and I should search the project for remaining literal names passed to these two methods.

A test should pin down the value of every constant against the string it replaces. Ideally it also checks that each name resolves to a real asset. It should also confirm that the shard path loads a non-null prefab for every index from 1 through `RANDOM_SHARD_NUMBER`. A quick in-game pass should cover charging and discharging a detail, relaunching the bird, and destroying a skull and a crystal. That confirms nothing went quiet or invisible.